In the user default page, two local variables holding the traffic cost and the time cost are misspelled "Coast" instead of "Cost". This makes the code harder to read and search. The same kind of naming cleanup is happening across other pages. The local names should be spelled correctly, and the page's behaviour and output must not change.

Today the page reads two doubles out of UserState. Index 17 goes into a local named TrafCoast and is formatted with CurFormatString and the currency name into TrafCostTab3v. Index 18 goes into TimeCoast and is shown the same way in PriceTimeTab3v. The neighbouring TariffCostTime and the TrafCostTab controls are already named "Cost", so "Coast" is just a spelling slip. Anyone searching for cost handling can miss these two lines.

I'll rename them to TrafCost and TimeCost. These are method-local variables, so each is used only in the statement right after its declaration, and nothing outside the method can refer to them. No other file needs to change. I need to make sure the new names don't clash with another local, field or control of the same name in that scope. Nothing suggests one exists, but the compiler would flag it anyway. A test only needs to confirm the page builds and the two cost labels render the same formatted text as before.